The version checks in the shape export code reach the ConverterVersion enum through an unclear, meaningless outer type name, qRFNj3WhrmJCenQWHaV. This makes the PowerPoint 2003 and 2010 branches hard to read and maintain. The enum should be usable under its own plain name, like the rest of the namespace.

Today two comparisons of FenviTecConverter.installedVersion qualify the enum as qRFNj3WhrmJCenQWHaV.ConverterVersion. One is the PowerPoint2003 test that picks the adjustment-offset table for AutoShapeType. The other is the PowerPoint2010 test that chooses LinkFormat.SourceFullName over SoundFormat for sound. The branch logic is fine. The problem is only that the enum is nested inside a type whose name says nothing. I plan to move ConverterVersion out to a top-level type in SlideExport2, or to rename the container, and then refer to it as plain ConverterVersion. A using alias would hide the odd name without removing it, so I prefer the real move.

That means every other reference to the old qualified name across the project has to change as well. That probably includes FenviTecConverter's installedVersion field and wherever it is assigned, and those places still need a look. The enum members and their values must stay the same so the comparisons behave as before. A build is the main check. A test could also set installedVersion to each value and confirm that the 2003 offset table and the 2010 LinkFormat path are still chosen.